The loading screen and the message box screen each carry their own copy of the code that draws a single line of white text centred on screen and faded with the screen's transition. Any tweak to that look has to be made twice. One shared version is wanted, with unchanged behaviour.

Today the loading screen's Draw, when loadingIsSlow is set, fetches the SpriteBatch, the font and the viewport. It measures "Loading...", centres it, and builds a white colour whose alpha is TransitionAlpha. It then draws inside its own Begin/End pair. The message box's Draw does the same thing with its message after FadeBackBufferToBlack. The two copies can drift apart. I'll lift that block into a protected DrawCentered(string text) on the base screen class, since both screens already derive from it and it exposes ScreenManager and TransitionAlpha. A free helper on ScreenManager would need the alpha passed in.

Both callers then drop their Microsoft.Xna.Framework.Graphics using, and the base class gains it. Call order has to stay the same, so the message box still darkens the back buffer first and then calls the helper. A test, or a visual check, should confirm the text is still centred from MeasureString and still fades with TransitionAlpha on both screens.